The slideshow tests cover the Run button and the Pause key, but nothing checks the tray menu's Start and Stop items, its Hide item, or clicking the tray icon to bring a hidden picture back. These are ordinary ways users control the show, so a break in any of them could ship without anyone noticing. The tests should cover these paths.

The ShowTests already drive the show through _RunClick, key presses on the picture window and the Pause filter in _KMH. One test ends with the timer off and the tray icon showing _NI_IconN. The hiding test hides the picture, clicks _MI_Reset, and checks that the Pause key makes _FormPic visible again. The tray's Start, Stop and Hide items and a left mouse-down on _NI go through different handlers, and no test reaches them.

I'll extend the existing tests rather than write new ones, since each already sets up the right state. After the stopped-state checks, I click _MI_Start and expect _Tim to be enabled, then click _MI_Stop and expect it disabled. In the hiding test, once Pause has restored the picture, I click _MI_Hide, check that _FormPic is hidden, then raise _NI_MouseDown through the _Raise helper with a left-button MouseEventArgs and check that the picture is visible again. The test's name should also mention the tray icon. The handler names and the idea that a left click restores the picture are probably right, but I'll confirm them against the form code.